The offline server does nothing when the player watches a video bundle. It never calls back, so the screen waiting on the video reward hangs and no reward is ever granted. The server time and game data also need to be usable offline.

Right now WatchVideoBundle on DefaultServer has an empty body. Its own summary admits the callback is never invoked, so any caller waiting on it is never told anything. ServerTime is an auto-property with a private setter. In the lines I'm touching, nothing sets it. GetGameSettings builds the GameData with GameData.Convert and hands it straight to the callback without keeping it. The offline partial reads Gamedata to apply the static-data rules, and its comment says GetGameSettings must run first, so Gamedata has to be stored before the callback.

I'll assign Gamedata first, then invoke the callback with that same object. WatchVideoBundle will delegate to the existing WatchVideo in the partial instead of repeating the reward logic, and the doc comment changes to say so. ServerTime becomes ClockStart plus Time.realtimeSinceStartup, matching the simulated clock the partial describes.

Tests should check three things. The callback fires with rewards after a bundle video. Gamedata is set before the settings callback runs. ServerTime advances with realtimeSinceStartup.